Starting an allowed LC add-on procedure such as "Instrument Control" from the diagnostics screen does not work. The plug-in assembly ships in the add-on's own folder, but the procedure reports only its bare file name, so the test runner cannot load the tool from it. Starting the procedure should load the tool and run it against the system's LC driver.

Today `AssemblyName` on `LcProcedure` passes through `procedure.AssemblyName` unchanged. That value is probably just the file name from the procedure definition. Whatever loads the plug-in then resolves it against its own working or base directory, not the add-on's folder, so the load probably fails there. The fix that touches the least is to make the property return a full path. I combine the directory of `typeof(LcProcedure).Assembly.Location` with the stored name. That anchors it to wherever the add-on itself is deployed, and the source definition stays as it is.

The other way would be to change the definitions to carry absolute paths, but those can't know the install location. `ClassName` looks like it is now a short name ("DetectorTests"), which is worth checking in the definition tests. A test should click Start on "Instrument Control". It should check that the execution screen comes up, that `ControlScreen.mLCDevDriver` becomes the instrument's driver, and that once the run ends and the abort button's text changes, clicking it returns to the diagnostics screen.